In ProgressItemSlot, GetPartName keeps its result in a local called `name`, which hides the component's inherited `name` property. That is confusing to read and can trigger a hiding warning. The local should say what it holds, with the returned strings unchanged.

GetPartName checks `type` against Armor, Acce, Helmet, and then the weapon group of Sword, Spear, Bow and Wands. It looks up string 16, 18, 17 or 15 from ProgressStringSet for those cases and falls back to 19 for anything else. The result goes into a local named `name`. Because the class derives from MonoBehaviour, that local hides the inherited Unity `name` property. A reader, or a later edit inside the method, could easily confuse the two. A compiler or IDE may also flag the hiding.

I'll rename the local to `partName` and change nothing else, so each branch keeps the same index. I won't suppress the warning or use `this.name`, because a clear local name fixes the readability too. ProgressItemBox has a vague `str` in its class-image helper, and I'll give it a clearer name in the same pass. A test only needs to confirm that each equip type still maps to the same string index.